When renaming a group inline on the report grouping page, pressing a key such as Enter or Escape in the group name input doesn't reliably act on the text just typed. Key handling should fire consistently, and the edited name should always reflect the latest keystrokes.

The group name input is wired with an onkeypress handler, OnGroupNameKeyPress, and its value is bound to editingClusterNo through onchange. Two problems follow. Browsers don't raise keypress for non-character keys like Escape, so any handling of those never runs. And onchange only fires when the input commits, usually on blur. So when Enter is handled during typing, editingClusterNo probably still holds the old value and the save uses stale text. Switching to onkeydown makes every key reach the handler. Switching the binder to oninput keeps editingClusterNo in step with each keystroke, so a save triggered from the key handler sees the current text.

The onblur save via OnSaveGroupName stays as it is. Enter and blur may now both trigger a save, so I still need to check that OnGroupNameKeyPress and OnSaveGroupName don't save twice or fight over editing state. A test should check that Escape reaches the handler and that pressing Enter right after typing saves the typed name.